The generated wrapper classes, such as ComboDialogInstance, DeathDialogInstance, DrawInBuffInstance and DanceBuffInstance, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by reference. The runtime binding probably treats that slot as output only: the native side writes it and never reads it. The wrappers need to match that contract so they build against the binding. Every wrapper must behave as before. A native exception must still reach the caller as a managed exception, and a successful call must still return normally.

Each wrapper method in ComboDialogInstance follows the same pattern: OnDialogEnable, OnTick, Return and the constructor. It declares a local exc initialised to zero and calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the object pointer, null arguments and `ref exc`. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. The two virtual hooks resolve the method through il2cpp_object_get_virtual_method on the object's runtime class. Return and the constructor call their stored pointer directly. DeathDialogInstance, DrawInBuffInstance and DanceBuffInstance use the same pattern, and DanceBuffInstance also reads a boxed return value.

The need comes from the exception parameter. The native runtime only writes the exception pointer into it and never reads the value passed in. So the binding probably declares it as `out`, and a `ref` argument does not match that declaration. I still need to confirm the binding's exact signature. What matters here is that every call site passes exc the way the parameter is declared.

The narrowest fix is to change `ref exc` to `out exc` at each call site and touch nothing else. I considered keeping a `ref` overload in the binding so that no wrapper has to change. That would leave two ways to express the same native contract, and the semantics would not match what the native side does. I also considered dropping the now-redundant zero initialisers on exc. The files initialise exc in different ways: `(IntPtr)0`, plain `0`, and `default(System.IntPtr)`. Removing the initialisers would mean a second edit at every site for no change in behaviour, so I am leaving them as they are. The existing comments about virtual lookup and final dispatch stay accurate, because the method pointer and the target are unchanged.

For edge cases, the constructor path matters most. The object is allocated before the native constructor runs, and a failure there has to surface through RaiseExceptionIfNecessary, not leave a half-built wrapper behind. The ordering stays the same: invoke, then raise, then anything else. In DanceBuffInstance the raise still happens before the boxed result is unboxed. Apart from ComboDialogInstance and the other classes above, any further generated wrapper that calls il2cpp_runtime_invoke needs the same edit. I should search the project for every remaining `ref exc` so that none is missed.

A test should invoke a wrapper whose native method throws and check that a managed exception comes out of the call. It should also invoke one that succeeds and check that nothing is raised. For a getter like DanceBuffInstance's IsDance, it should check that the returned value is still read correctly.